The scripted scene setup that the editor tests build on cannot describe everything the terrain and marker scenes need. A script's field that takes a material or an audio clip cannot be filled. An object's layer cannot be set from its line. A script whose setting is a property, not a field, is not found as the object's holder. Settings on a line with several scripts are also applied to every script, not only the first. The scenes for sculpting, painting, copying and placing markers should build and run from their scripts.

Today a setting line names one or more script types. Every key=value pair after the name is passed to Set for each of those types, apart from the tag key. I want settings to go to the first type only, so the others cannot be touched by a key meant for the first. This probably also stops a failure when a later script lacks the field. Those extra types still get FillSerializedFields, as they do now. The same narrowing applies to the other place where settings are applied per type.

Prefab assumes every requested type is a GameObject or a Component. It splits the spec by slashes and looks up a prefab or a script. A material or a clip is neither, so it cannot go down that path. The simplest answer is to return Resources.Load(spec, type) for any type that is not a GameObject and not a Component. That gives the named asset directly, with no parts to fill. If the asset name is wrong, the field probably ends up null, which the test would show.

Layer is a GameObject property, like tag. Neither Set nor a component can carry it, so I handle a layer key through LayerMask.NameToLayer next to tag. An unknown layer name gives -1, which is probably worth noticing. Holder only matches types on GetField, so a script that exposes its setting as a property is skipped. I make it accept either a field or a property. The terrain and marker test scripts should pin this down by building, placing tiles and markers, and reporting the expected labels.